Firmware-update and formatting flows on a meter view model can crash or leave the UI stuck when the meter is not attached to a container. Awaiting the container calls during cleanup throws, so the update flags and progress panel are never reset. A meter reporting an unknown time-zone name also breaks time handling. The SD-card firmware version check gives wrong results on systems whose locale uses a comma as the decimal separator. Cleanup should always finish, unknown zones should fall back to something usable, and the version check should behave the same on every locale.

Several cleanup paths use the form `await (Container?.IncludeMeter(Id)!)`, and one uses `await Container?.IncludeMeter(Id)`. When `Container` is null, the conditional call yields a null `Task`. The `!` only silences the compiler warning, so awaiting that null task throws a NullReferenceException. These awaits sit in `finally` blocks and come before the lines that unsubscribe `OnUpdateProgress`, clear `IsUpdateInProgress` and `IsUpdatePanelVisible`, and reset `Model.SuspendStatus`. So the throw skips that cleanup and replaces whatever exception was already unwinding. `SetUpdateStage` and `CheckUpdatingMeters` have the same problem, and one catch path assigns `Container.UpdateKind` with no check at all.

I will replace each of these with an explicit `if (Container != null)` guard around a plain await or assignment. An alternative is `?? Task.CompletedTask`. That works too, but the guard reads the same for the awaited calls and for the property assignment, which cannot use that form anyway. The comment notes that every `ExcludeMeter` must be paired with an `IncludeMeter`. With no container there is nothing to re-include, so skipping the call keeps that rule intact. The `Task.Delay(500)` between the stage report and `CheckUpdatingMeters` still runs even with no container. That is harmless, so I leave it as it is.

For the timestamp conversion, `GetZoneOrNull(tmz)` returns null for an identifier that Tzdb does not know. The following code probably uses `meterZone` to resolve the local time, so a null would fail there. I will fall back to `Tzdb.GetSystemDefault()`. A wrong-but-plausible zone is better than an exception, and the host zone is the most likely match for a meter that reports junk. The lenient-resolver behaviour described in the comment does not change.

The version check calls `float.TryParse(n, out vers)` with the current culture. The default style allows thousands separators, so on a locale such as German "2.404" can parse as 2404 and pass the `FlashSD2MinVersion` comparison when it should not. On other locales the parse can fail outright. Meter firmware strings are not localized, so I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and update the comment to say so. I need to confirm that `System.Globalization` is imported in this file.

Tests should pin down four things. First, a view model with a null `Container` runs the update and format flows, including failing ones, and ends with the in-progress and panel flags cleared and status resumed. Second, an unrecognized `tmz` yields a time instead of throwing. Third, with the thread culture set to de-DE, "2.404b rest" compares as 2.404 against the minimum version. Fourth, the same input gives the same result under the invariant culture.